Battle runtime events and the UI that should react to them are out of step. The runtime raises skill-cooldown, summoner-added, unit-visibility and property-change notifications with ids from one event table, while the battle screen, summoner screen and other views register under other tables. Some names are also misleading: the unit show/hide call is labelled as a "play effect" event. Selecting a three-card reward, using a skill or dragging a summoner in formation edit may therefore never reach the views. All senders and listeners should agree on one shared, clearly named set of event ids.

Right now the battle runtime subscribes to and raises everything through EventEnum. It listens for EventThreeCardSelect, EventOpenFormationEdit, EventCloseFormationEdit, EventSetUnitCambatFormation, EventUseSkill and EventSetUnitActiveByFormation. It raises EventPlayEffect with a uint object id and a bool whenever a summoner is created, the main role goes in or out of formation, a slot is hidden or restored during a drag, or units are toggled by formation. After a three-card pick it raises EventThreeCardSelectOver. After a skill it raises EventUseSkillOver, and after buff property changes it raises EventChangeBaseValue. The battle and summoner views register through WorldEventDefine or EventTypeCus1 instead. The battle view waits on something like SkillCDSet, and the summoner view waits on SummonerListRefsh. Whether a sender and a listener actually meet depends on the numeric values in separate tables lining up, and that is fragile at best. Probably some of them do not meet at all.

The fix I want is one shared id table, EventIdDefine, used everywhere. I also want each id named for what the event means rather than for where it came from. That drives the remapping in this file. EventPlayEffect carries an object id and an active flag, and every caller uses it to show or hide a unit, so it becomes SetUnitActive. The end of a three-card pick adds a summoner through AddSummonerd, so it becomes SummonerAddChange, which is what the summoner view's int listener SummonerUpdateChange will listen on. The end of a skill use is what should start the cooldown display, so it becomes SkillCDSetEvent, matching the battle view's OnSkillCDSetEvent. The incoming skill request becomes SkillUseEvent, and the property recalc notification becomes PropertyChange.

I could instead keep EventEnum and map the other tables onto it. But that keeps three parallel definitions alive and leaves names like EventPlayEffect lying about what they do. Collapsing onto one table is a larger edit across files, but after it every sender and listener is checked by name against one source.

The generic signatures must stay exactly as they are. If EventSystem keys delegates by argument types as well as id, then a mismatch silently drops the call. So the changes here are to the ids only. ThreeCardSelect keeps <int,int>, SetUnitCambatFormation keeps <int,int,bool>, and SetUnitActive keeps <uint,bool>. Whoever listens on SetUnitActive, probably the unit view side, still needs a look to confirm it registers <uint,bool>. The summoner view has both a no-argument and an <int> listener on SummonerAddChange. The runtime raises <int>, so probably only SummonerUpdateChange fires from a three-card pick, and I should check that this is enough to refresh the list. OnDestroy must remove exactly the same id and signature pairs it added. Removal must still happen before base.OnDestroy, because child destruction still touches BattleRuntime.Instance.

Other files have to move in step. The battle view's subscriptions, the summoner list view, the equipment view and whichever view handles unit activation all need the new ids. Any remaining references to EventEnum, WorldEventDefine or EventTypeCus1 need hunting down. Otherwise a half-migrated listener will quietly go deaf.

For testing, I want end-to-end checks. Choosing a three-card reward should update the summoner list. Using a skill should start its cooldown in the battle view. Dragging a summoner across slots in formation edit should hide one slot at a time and restore it after. Taking the main role out of formation should hide it, and putting it back should show it. A buff property change should trigger the property refresh. Destroying the runtime should leave no handlers registered.